The main chart panel's view model has no constructor that takes its dependencies, so nothing supplies its y-scaling service, loading status, bid and ask lines, position overlays, targets, Ichimoku clouds, scroll-to-default control, hanging-request warnings or symbol selector. It should be buildable from the container the same way the indicator panel is. Once built, it should start with the correct tick-volume visibility and height share, and keep them current as the chart's options, frame period, plot type and main-panel height change. Without this the main chart panel cannot be built with its parts and kept in step with the chart.

Right now the class declares readonly fields such as _yTransformationCalculationService, _mainThreadIndicatorService, _mainThreadDispatcher and _deviceInfoProvider, plus get-only properties like ScrollToDefaultPositionViewModel. But it has no constructor that fills them or that passes the shared pieces to PanelViewModel. The indicator panel already shows the pattern I want: it takes the chart context, dimensions, panel context factory and a set of IFactory delegates. It passes the common ones to the base constructor and keeps the panel-specific ones itself. So the main panel needs the same kind of constructor, and its using list has to grow to cover the Context, Crosshair, Options, Title, ScalePrecision, DataManager and Symbols namespaces that those parameter types live in.

The base constructor wants the title collection through IPanelTitleCollectionViewModelShortFactory. The main panel, though, has its own IMainPanelTitleCollectionViewModelFactory, with a Create(panelContext, repository) of the same shape. I could make that factory implement the short contract. But that reaches into another type and ties the two interfaces together for every user. A small private sealed adapter inside the view model keeps the bridging local, so I'll use that. The scale precision source gets the same treatment: a lambda forwarding to the main-panel-specific factory, like the indicator panel does with its own. For the price distance formatter, the indicator panel passes null. The main panel shows real prices, so I'll build one from chartContext.SymbolWrapper via CreateFromDigitsInfo.

The rest of the body creates the main-panel-only parts. I create _yTransformationCalculationService from the chart context. MainPanelYTransformationCalculationService then builds its own visible min/max provider, which joins the visible bars with the spot prices. The loading status comes from chartContext.UIThreadDataManager. The bid and ask lines come from the spot price factory with SpotPriceType.Bid and SpotPriceType.Ask. The remaining parts are the chart price scrollables, the Trading Central and BBSP targets, the Ichimoku clouds from UIThreadIndicatorInstanceRepository, the scroll-to-default control given this panel, the hanging-request warnings and the symbol selector. Several of these depend on PanelContext and UIThreadIndicatorInstanceRepository. Those come from the base class, so they must already be set when the base constructor returns. I believe they are, but that ordering is the thing to confirm.

For staying in sync, I subscribe SetShowTickVolume to ChartTickVolumeOptionContext.ChangedInUiThread and to ChartFramePeriodContext.UpdatedInUIThread. I subscribe OnTrendBarPlotTypeChanged to ChartPlotTypeContext.ChangedInUiThread, and UpdateHeightPercentage to UIThreadIndicatorService.MainPanelHeightPercentageChanged. Events only report later changes, so I call SetShowTickVolume and UpdateHeightPercentage once at the end. That way the panel starts correct instead of waiting for the first change.

Every one of those four subscriptions has to be undone. The chart context outlives a panel, and a missed unsubscribe would keep a disposed panel alive and reacting. I'm noting that in the constructor. Dispose still needs a look to make sure it removes all four handlers and disposes the parts it now owns, such as the y-transformation service, whose Dispose releases the min/max provider.

A test should build the view model with fakes and check several things. The y-transformation factory receives the same chart context. The bid and ask lines are requested with the right SpotPriceType and the panel's PanelContext. The base gets a formatter built from the symbol's digits. Tick visibility and height share are correct immediately after construction. Raising each of the four events updates the matching state. After Dispose, raising them has no effect.